The SQL database discovery code in the PowerShell application layer no longer builds. The rest of the module now uses the Nimble-named volume data object and resource manager, but this class still refers to the old Alvivia-named ones. It also has stale namespace imports and lacks the one it needs for the PowerShell argument exception it throws. The application-consistency check on a database's volume collection also tests an app-sync value that does not match what the module now expects for VSS-integrated collections. The class needs to compile against the current types again and report app consistency correctly, so database listing works.

This class gathers SQL instances and their databases and works out which host volumes each database lives on. It caches everything in AllInstanceDetails, a dictionary keyed by instance name. Each value maps a database key to a tuple: volume collection name, list of connected volumes, and the NimDatabase object. Later it opens a session per database, reads the volume collection from the array, fills in the NimDatabase fields, and prints the details. Every one of those signatures uses the old volume data object type, but GetConnectedAlviviaVolumes on the database cmdlet does not. That cmdlet now returns a dictionary keyed by string over the Nimble-named volume type, so this file no longer type-checks.

The fix is mechanical but wide. Every generic signature needs the volume type swapped: the field, the AllInstanceDetails property, PopulateDBInstanceObject, UpdateAllInstanceDictionary, IsDbVolumesReachableOnArray, the local dictionaries of connected volumes, and the First<T>() calls that read GroupManagementIP. I keep the member and variable names such as connectedAlviviaVolumes and GetConnectedAlviviaVolumes as they are. The cmdlet side keeps calling its method GetConnectedAlviviaVolumes, and renaming locals would only add noise. Only the type changes. The error message for a missing volume collection moves to NimbleResourceManager, the same one the sibling cmdlets now use for their formatted messages.

The imports need cleaning too. PSArgumentException comes from System.Management.Automation, so I import that namespace directly. Alvivia.Common.FileSystem, Alvivia.Powershell.Exceptions, Alvivia.Powershell.Utility and Alvivia.Common.ErrorManagement look unused here, or point at namespaces that may no longer resolve. I drop them rather than keep dead references that could break the build. Before I drop each one I still need to check that nothing else in the file, such as StringHelper or MsgID, resolves through it.

The behavioural change is AppConsistency. Right now it is true only when volumeCollObj.AppSync equals NsAppSyncType.APPINTEGRATED. I am switching the comparison to NsAppSyncType.VSS. SQL app consistency on Windows means VSS-synchronised collections, and APPINTEGRATED probably either no longer exists in the PelreRix.WS.V1 enum in use or does not mean VSS. Another option would be to treat any value other than none as consistent. But that would mark collections synchronised some other way as SQL-consistent, which is wrong for this cmdlet's output.

I leave the surrounding flow alone on purpose. The null check on volumeCollObj still throws and stops the loop, so databases after the failing one stay unpopulated. Item2.First() still assumes a non-empty volume list, and the comment already states that Item2 must be non-empty. Connected volumes are still fetched again for each instance. In PopulateDBInstanceObject, the tuple's initial value is still overwritten by TryGetValue. None of this is part of the compile break, and changing it would widen the scope.

A test should show that AppConsistency is true when the volume collection's AppSync is VSS and false for other values. It should show that SnapCollCount, VolumeCountInVolcoll, DbHostVolumeCount, VolCollName, DbHostVolumes and DbArrayName are still filled from the collection and the first host volume's GroupManagementIP. It should check that a missing volume collection raises a PSArgumentException whose message comes from the VolumeCollNotfound resource. Finally, it should show that UpdateAllInstanceDictionary stores the dictionary for a new instance and merges entries, replacing values under the same key, for an existing one.